The Equals override on DigipoortEUIntraCommunityElement names the object it compares against leftOperand, even though it is the argument, not the left side of the comparison. This misleads readers. The variable should get a name that says what it holds, with no change in behavior.

Equals casts obj to DigipoortEUIntraCommunityElement and stores it in leftOperand. If the cast gives null, it falls back to base.Equals(obj), which the comment says is reference equality. Otherwise it compares CountryCode, VatIdentificationNumberNational and IntraCommunityType with this. The argument is really the right-hand side of this.Equals(obj), so the name leftOperand is simply wrong. I'll call it other, the usual name in Equals overrides. I'm not moving to pattern matching with "is" or touching the fallback, because this should be a rename only. It fits the other cleanups in this pass: the one-letter d becomes taxData, ConfigurationSettings becomes yearConfiguration, and single-use locals get inlined.

The null path, the type-mismatch path and the three-field comparison stay exactly as they are. GetHashCode doesn't need a look for this. Since nothing changes in behavior, existing equality tests should pass unchanged. They should cover equal elements, each field differing, null, and a foreign type.